Several methods in this Windows screen and control helper create local objects and variables that are never used. Two places build a Forms cursor wrapper around the current cursor handle and throw it away. The others are a zero point, an empty string that is only appended to, an unused callback delegate and a result that is always zero. This clutter hides what each method actually does and probably produces unused-variable warnings. I want these methods to read plainly and return exactly the same values as before: the cursor bitmap, the trimmed control text and the scroll-info return value.

The cursor-bitmap method and the method below it both call GetCursorInfo, then construct a System.Windows.Forms.Cursor from pci.hCursor that nothing ever reads. The drawing goes through User32.DrawIcon with the raw handle. That call receives a Point pt fixed at 0,0, which only forwards two zeros. The control-text method starts returnTxt as an empty string, concatenates the trimmed buffer onto it and returns it, so the result is just the trimmed text. The enumeration callback builds a Callback delegate for EnumControlGetValue inside the title-length check and never passes it anywhere. The scroll method declares int result = 0, never assigns it again and returns it.

None of these values is needed, so the fix is to drop them. I'll pass 0, 0 straight to DrawIcon, return text.ToString().Trim() directly and return the literal 0 from the scroll method. I considered actually using the Cursor object, for example drawing through it, instead of deleting it. But the P/Invoke DrawIcon path already works, and an undisposed wrapper per call adds nothing. Keeping the explicit 0 return also keeps the method's int signature unchanged, so its callers don't need to change.

The one spot that could behave differently is the Cursor constructor. If it rejects a zero handle, for instance when no cursor is showing, then today the method may throw there, and afterwards it will reach DrawIcon with that handle instead. I should check whether any caller depends on that exception before treating this as a pure cleanup. The delegate removal has no effect, because the MessageBox call doesn't reference it. Graphics disposal and the returned bitmap stay as they are. Nothing outside these methods should need editing, since no signatures change.

For tests, the cursor bitmap should still have the dimensions of SystemInformation.CursorSize. The text lookup at a point over a titled control should still return the trimmed text, including when the text fills the 256-character buffer. The scroll-info method should return 0 whether or not GetScrollInfo succeeds.